The day/night test checks that waves are paused only once, after midnight, so it never shows that waves resume when the clock moves into the next period or that the cricket sound plays then. I want the test to cover that transition as well, so a regression in unpausing or in the ambient sound gets caught.

The test today waits two seconds and asserts the clock advanced by 4. It then jumps to 1436, waits for the "Midnight" label, and checks that a day has elapsed and that it is night. Only after that does it assert that LevelSettings.WavesArePaused is true. That placement only tells me waves are paused late at night. It never checks that pausing lifts, and it never checks the ambient audio tied to that moment.

I'll move the paused check up so it sits right after the first wait. Then I'll set the clock to 1110, wait one second, and assert that waves are no longer paused and that MasterAudio.Played contains "crickets". From there the midnight checks continue as before. I'm assuming 1110 is past the point where the manager unpauses and triggers crickets, and that MasterAudio.Played records every clip ever played, not just the latest one. Both still need a look in the manager and the audio stub. The old paused assertion after midnight goes away, since it no longer fits the timeline the test walks through.